The material-file parser stores "does the name mention fatigue" in a local called `materialInitFlag`. The name hides what the flag means, which makes the parser and the `InitTask` call hard to follow. The variable should be named after what it actually holds, with behaviour left exactly as it is.

In the parser, the local boolean `materialInitFlag` starts out false. When the material name is read (the `flag == 1` branch), it is set to true if `materialName` contains "Fatigue" or "fatigue". At the end it is passed to `InitTask` along with the name, details, function list, idealization and crack band value. So it is a fatigue indicator, not anything about initialisation. Renaming it to `fatigueFlag` makes the intent plain. This is part of a wider naming cleanup that also fixes things like the `isExponentioal` typo and the `ColorToBoolConverter` name.

The change is a pure rename of a local in three places: the declaration, the assignment, and the argument to `InitTask`. The matching logic stays the same, including the two case spellings it checks, so behaviour is unchanged. The corresponding `InitTask` parameter probably deserves the same name for consistency, but that still needs a look. Because nothing observable changes, any existing parsing tests should pass as they are. A test could check that a material named with "fatigue" still reaches `InitTask` with the flag set to true.